When a new company is set up, the seeded district table has 979 rows, but some districts are tied to the wrong province: the leading digits of their district code do not match their province code. The district-to-province mapping should be consistent, so that address lookups by province list the correct districts.

The setup test currently checks only that [_ILCELER] holds 979 rows after the company database is created. A count says nothing about whether each row's ILKODU is right. District codes are built from the province code followed by two digits, so a district filed under the wrong province goes unnoticed. The seed data used by SirketKurulumu probably has a few rows with a wrong ILKODU, or a code prefix that does not match. It still needs a look to find and fix those rows at the source rather than patch them after insert.

For the test, I compare LEFT(ILCEKODU, LEN(ILCEKODU)-2) with ILKODU, casting both to int so zero-padding or a text type does not matter. Provinces with one-digit codes then compare correctly against two-digit ones. I assert zero mismatches, and the existing 979 count stays to make sure no rows get dropped while I fix the data.